When Alertas.PegaAvisos pulls notices from the update web service and records them, each notice should be stored under its own key. A notice that arrives with a key, such as SEGUROS or CONTRATOS, should keep it. Only a notice without a key should fall back to the key passed by the caller. Today this does not seem to be guaranteed, so notices of different kinds can end up grouped under the caller's key. A test should lock in the per-notice behaviour.

PegaAvisos takes a key argument, "CND@AVISOS" in the calling pattern I'm exercising. It fetches the notices for system 85 from the service configured at wsgosoft.wsatualizacao and writes each one through EXEC AVISOSATUALIZA_OPERACAO with a @p_chave parameter. The notices the service returns can carry their own Chave. My concern is that the routine probably writes @p_chave from the argument for every row. If so, a "Seguro a vencer" notice would be filed under the generic avisos key instead of SEGUROS, and any screen filtering by key would miss it. I still need to check the current body of PegaAvisos to confirm exactly where the key comes from.

The rule I want is simple. If the notice has its own key, use it. If not, use the argument. The argument stays because notices without a key still need somewhere to go. I'm not dropping it or forcing every notice to carry a key.

The test builds on the existing fixtures. BancoStandIn provides the database and AtualizacaoServidor serves the notices. Configuracao.Banco and Configuracao.Definir point at both, and LicencaDoBanco supplies the licence rows the routine reads. A canned AlertaProcessoDetalhe row gives a date of 2026-12-10, and all three notices are dated after it, presumably so that none is skipped as already seen. I mix the cases so that a keyless notice sits between two keyed ones, which catches any key that leaks from one iteration into the next. The assertions filter the recorded commands to the AVISOSATUALIZA_OPERACAO calls. They check that there are exactly three, in service order, each with the right @p_codigo and @p_chave. The "@p_codigo=4 |" form, with the trailing separator, makes sure codes are matched exactly and not by prefix.